The two routines that open the shop database, one looking back a day and one looking back a given number of days to find items to block, pass a wait time that does not follow the configured product settings. They should honour the configured idle time.

Both methods build `model.emow2s` from `GetConnStr()` and a `hibernationTime` value. They set `CommandTimeout` to 0 and filter from `DateTime.Now.AddDays(-1)` and `AddDays(-1 * days)` respectively. The wait value the context gets is probably a separate copy that is not kept in step with what the user sets. The setting that should drive it is `uProdukty.CzasPostoju`, the same product-settings object the other screens hand around. Reading it directly at construction is better than refreshing `hibernationTime` somewhere, because there is then only one source and no sync step to forget.

I still need to check that `uProdukty` is always assigned before these methods run, because a null would now throw inside the try. I also need to check whether anything else still reads `hibernationTime`. A test should confirm that the context receives exactly the configured `CzasPostoju`, and that changing the setting changes what both routines use.